The phone-call event on the distribution-stamp control is wired to a handler with an unreadable, meaningless name, so nobody can tell what happens when a user starts a call from the form. The handler should be readable and clearly tied to the telephone feature.

In the form setup, XUf4mKDdRp gets its LevelAgreementChanged and IDUser set, and its MakePhoneCall event is subscribed to m1HOR3lJMj. That name says nothing, so anyone tracing what happens when a user starts a call from the stamp control has to jump to the method to find out. I want the subscription to point at a handler named for what it does, Telefon_PhoneCall, following the Control_Event pattern that DistributionStamp_StampGeaendert already uses two lines above. The method itself needs renaming, or a properly named one added, for this to compile. A related file is gaining a using for lanneno.Telefon, so the call handling probably draws on that namespace.

Behaviour should not change. The subscription stays before hFh3kmUkME(), which the comment says must run last, so I keep the order. A check should confirm that raising MakePhoneCall still reaches the handler exactly once.